The preset current buttons for id1 send fixed raw values tuned for the ESL, where GlobalRef.teiler_id is 1000. On a unit with a different divider, such as the 10000 scale, the same button sends a value that is only a tenth as large. The "1A" button then produces 0.1 A instead of 1.000. Each preset button should give the same current in amperes on every unit, matching what numericEdit_id1 shows.

Right now the id1 preset buttons are assigned literal raw values from 2 up to 2000. The comment says these are scaled by GlobalRef.teiler_id, as numericEdit_id1_ValueChanged does, but the literals only hold for a divider of 1000. For example, 1250 maps to 1.25 only on the ESL. When teiler_id is 10000, button 7 sends 1000. That is 0.1 in display terms, not 1.0. The u1 buttons are scaled by 100 as fixed values, and that stays as it is, so only the current presets are wrong.

I want to keep the ESL numbers as the reference table and multiply each one by teiler_id / 1000. I'll call that factor faktor_id. This is a smaller change than keeping separate tables for each unit type, and the existing values and comments stay readable. It relies on integer division, so it is correct only when teiler_id is a multiple of 1000. Any smaller or non-multiple divider would give a factor of 0 or a truncated factor. I should check which dividers actually occur. The factor also has to be computed after teiler_id is set for the connected device, so the initialization order still needs a look.

The test should connect a unit that uses the 10000 scale and click button_id_7. It should then assert that the command "id1 10000" is sent. It should also assert that numericEdit_id1 and numericEdit_ii1 both read "1.000". That pins down the value sent to the device and the value shown on screen.